Two tests in PedidoTests, one for the medicine-photo flow and one for the prescription-photo flow, end with the same five-step check. It goes back twice to the home page, turns the camera off, taps a tile, expects the "Dispositivo não suporta a captura de imagens" warning, then answers OK and expects to land on MainPage. Copying it by hand means a change to that behaviour has to be made twice and can drift. The check should live in one shared place, with only the tile label differing.

Today FotosDeRemedios_TiraFotosComQuantidadeEPedeOrcamentos and the prescription test each end with the same block. It calls "back" twice, then "camera off", asserts the tap on a tile contains the no-camera warning, and asserts "answer OK" returns a screen starting with "== MainPage". The only thing that differs is the tile text: "Tirar foto da caixa" in one and "Tirar foto da minha receita" in the other. This is a plain duplication, and the tests already share the Celular object and its Fazer command style, so the fix stays inside the test class.

I'll add a private static helper that takes the Celular and the tile label and runs those steps with the same assertions. Its doc comment will say that, from the home page with the camera off, the tile's page shows the warning and returns. Each test's tail then becomes one call with its label. I'm choosing a helper over an xUnit Theory because the two tests reach the home screen through different flows before this point, and only the ending is common. Folding them into one parameterised test would mix unrelated setup.

The assertions keep exactly the same strings, so the tests still check the same behaviour. The helper assumes two "back" presses reach MainPage from wherever each test leaves off, which is what both tests rely on now. A later test with a different navigation depth would need its own steps or a parameter. No production code changes.